The menu-building code has a misspelled, misleading parameter name in AddMenuItem, `totolMenuCount`. It is really the position where the next item is inserted. Other spelling mistakes elsewhere are being fixed at the same time. The name should say what the value means so the recursion is easy to follow, and behaviour must not change.

AddMenuItem walks the model items. It adds each leaf with AddMenuItem, or a submenu with AddSubMenu, at the integer it receives, then increments that integer. For each submenu it recurses with submenu.Count as the starting position. The parameter is called `totolMenuCount`, which is both a typo and wrong in meaning. It is not a total of anything. It is a running insertion index that starts at whatever the caller passes and goes up once per item. I am renaming it to `menuIndex` so the name matches that role, including the recursive call seeded from submenu.Count.

This is a pure rename of a private method's parameter, so no callers break and positional arguments stay the same. I leave the logic alone, including the rule that child count decides leaf versus submenu. The same cleanup also touches dllFolder, cachePath and GetLocalMachineByBitType in other files, and every use of those needs updating together. A test only needs to confirm that menus still build with the same item order.